Instrument lookups by tradable id and route still go through the old `GetInstrumentByTradableIdRouteId` name on the instruments cache. The account assets code here should move to the shorter, current name `GetInstrumentByTradableRoute`, like the rest of the codebase, so that callers use one consistent lookup API and the old name can eventually go.

This file calls `dataCache.Instruments.GetInstrumentByTradableIdRouteId` in two places. One is inside the `resultList.ForEach` callback that runs before `RaiseAccountAssetsLoaded(account)`; it looks up each entry's instrument and ignores the result. The other is in the asset loop. There, assets with `TradableId == "-1"` are skipped, and any asset whose lookup returns null is added to `resultList` as a `TradableRoute`. The lookup is being renamed to `GetInstrumentByTradableRoute` across the project. Orders, positions, the backtest loader and order entry all switch at the same time, and other files that change with this one are shown alongside it.

I'm only swapping the name at both call sites. The arguments, the null check and the "-1" skip stay exactly as they are, so behaviour should not change. Any remaining callers of the old name elsewhere still need a look. The real check is that the project compiles. A test could confirm that an asset with an unknown tradable id and route still ends up in `resultList`.